Tables do not reliably get their primary key when a database's information is loaded. The key is matched to an index by the wrong value, so it can come out missing or wrong. Also, a catalog saved with SaveToXml cannot be read back into a Server with the right state.

When loading keys, the code finds the parent table from parent_obj. It then picks the key's index by comparing index.Id with reader["uid"]. That column probably identifies an owner or user rather than an index, so SingleOrDefault usually gives null and the PRIMARY KEY branch is skipped. Any match it does find is by coincidence. The key's index carries the constraint's name, so I match on Name against reader["name"] instead. This does not depend on an id that this query may not return. Names are unique per table, so SingleOrDefault should still hold. A test should load a table whose primary key index id differs from that uid value and check that PrimaryKey is set and named after the constraint.

The Server is gaining a LoadFromXml that rebuilds Database objects. It has to mark a database as loaded, so IsInformationLoaded needs an internal setter instead of a private one. It stays read-only to callers outside the assembly. A round-trip test should save, read back, and compare IsInformationLoaded, the tables and their primary keys.